In the text-placement command, right-clicking before any point has been picked still tries to run the command instead of just backing out. Also, when the user picks the second corner above or to the left of the first, the text dialog gets a negative size. Right-click with no start point should cancel, and the dialog size should be correct whichever order the corners are picked in.

Right now the right-click branch of the mouse handler calls Execute() unconditionally, on the idea that right-click stands in for Enter. If the user right-clicks before picking anything, start.Complete is false, so Execute() runs with no anchor point. That either misbehaves or quietly does something the user didn't mean. I'll split the branch. When start.Complete is true, Execute() still runs. Otherwise Cancel() runs, since cancelling is the natural reading of a right-click before anything has been chosen. I'm only checking start, not end, because the existing comment says right-click finishes the command at any step, and a one-point placement is probably meant to be allowed.

The second problem is in how the dialog is set up. OverrideLocation already uses Math.Min so the dialog sits at the upper-left corner whichever order the corners were clicked in. OverrideSize, though, is a plain subtraction of end minus start, so a reversed pick yields negative width or height. Wrapping both components in Math.Abs makes size consistent with location. Tests should cover a right-click with nothing picked (expect cancel), a right-click after the start point (expect execute), and the size for all four corner orderings.